The VOICEROID2 automation code reads poorly. A local holding the process start info is named `pri`. The window lookup loops with `while` on a condition whose body always returns, so it reads like a wait but never waits. The automation element it returns is called `mode`, which suggests it is something other than the main form. Clean this up so the intent is clear, with no change in behaviour.

In the startup path, `pri` is a `ProcessStartInfo` that sets the file name, the working directory, no window and no shell execute, and is then passed to `Process.Start`. I'll rename it `startInfo`. In the lookup that matches `proc.MainModule.FileName` against `exePath`, the check `while (IntPtr.Zero == proc.MainWindowHandle)` has a body that only returns null. It runs at most once, so it is really an `if`. Left as a `while`, it invites someone to think the method waits for the handle. The other plugin's lookup does wait: it polls `MainWindowHandle` with `Thread.Sleep(250)` up to a 15000 ms limit. This method returns null straight away instead. Making it a plain `if` states that honestly. The element from `AutomationElement.FromHandle` is the main window, so `form` fits. That matches the naming in the sibling code, which is also moving to `form` and `process`.

Behaviour must stay the same. A zero handle still returns null. A window whose name does not start with `_Name` (compared case-insensitively through `ToUpper`/`IndexOf`) still returns null. Otherwise the element comes back. A test should pin down those three outcomes. The rename has no effect outside this file because these are locals. The `_PrisetList` to `_PresetList` rename in the preset classes is separate from this file and is handled there.